Two faults in the Ethernet channel can stall polling, and the tests do not catch either. With the old protocol, a device that sends fewer bytes than asked (for example 4 bytes of sensor-failure flags instead of 8) makes the channel wait forever. Polling stops, and the other values from that device are never reported. Under the Scada scheduler, if the first connect at Start is refused, the channel does not recover: after the device comes back, Stop and Start should connect again, but they do not. A short reply should be logged as a timeout, a refused connect should be logged, and polling should carry on.

Today the old-protocol read gathers the reply by adding each ReceiveFromSocket result to a running count until it reaches DesiredLen + 1. A receive that returns 0 adds nothing and the loop goes round again, so a short reply never ends. The poll thread sits in that loop and nothing after it is read. The serial channel has the same pattern with ReadFromPort. I will make a zero-byte read raise an exception whose message ends in "Таймаут". That is the message operators already look for, and it lets the existing error handling log it and move on to the next request.

I considered counting empty reads and giving up after a few. A receive that comes back empty already means the socket timeout has expired, so waiting again only stretches the stall. One empty read is enough.

The Scada fault is in Start. Under Scada, Start connects straight away, and the catch only logs "<configuration>: Exception: ...". The socket is left as it was and Started is probably still true, so a later Start does not build a clean connection. In that catch I will close S when it exists and clear Started. Start still makes a single attempt and does not retry, so it returns once that attempt has failed. It is the caller that restarts. I also want Stop to release the socket in the alarm-receive and connected-UDP cases, not only under Scada or GPRS. Otherwise the next Start cannot bind the port. The alarms test has to switch to Interval so it can check that the port is free after Stop without the scheduler being the reason it gets released.

The Ethernet test for the old protocol should run two channels against one simulated device on the same port. One uses the default protocol and the other sets "Protocol" to 0. Register 16451 is set to return only four bytes, so the flags read on the old channel runs short. That channel gets its own Services so I can check that its log contains "Таймаут". Its "Измеренное" value must still arrive as 1.0, which proves the timeout did not stop the rest of the poll. The wait goes up to 30000, because each short read costs a full receive timeout.

For Scada, the test starts a channel on a port with nothing listening and asserts right after Start that the log holds "EthChannel: Exception". The log line must appear synchronously. It then brings up a fresh Tecon17 on the same port with 0x0111 set, calls Stop and Start, and waits for a measured value. To make the port reusable, the BadChecksum test now keeps the port number from ListenTcp in a variable. The serial tests get the matching timeout check and a GSM Scada check that a new Start dials again.